The register and CSV-load buttons on the short-term meteorology form are created as throwaway locals in the constructor. UI tests that drive the form by looking up controls by name, the way they already do for the name box, the grid and the cut button, cannot find these two buttons and cannot click them. Both buttons should be reachable by name so the short-term weather workflows can be automated, with no change to how they look or behave.

Today the constructor builds the bottom FlowLayoutPanel with three buttons made inline: close, register and CSV. Only local variables refer to them. The new short-term weather tests press "RegisterButton" through a helper that finds a control by name on the form, and they likely do the same for the CSV button. That lookup probably reflects over the form's fields, since NameTextBox, STMDataGridView and CutButton are found that way. A local variable leaves nothing for it to find. The fix is to follow the pattern CutButton already uses: make RegisterButton and CsvButton private fields with the same text and AutoSize settings, and have the constructor add them to the panel and hook up RegisterButton_Click and CsvButton_Click.

I could set the Name property on the local buttons instead. But the helper probably doesn't search by Control.Name, and fields keep the form consistent with its other named controls. The field names have to be exactly what the tests use. I'll keep the RightToLeft order in AddRange, so close, register, CSV stays as it is on screen. Close can stay a local because no test needs it. The tests should show that pressing RegisterButton with a name and grid rows saves STM_DATA rows, and that reopening the form loads those rows back.